The new-slime overlay has its 4-second length written as bare numbers in several places. The slime's shrink-out, the colour fade and the staggered shrink-away of the text lines all assume that 4 s. If the overlay's configured duration changes, these exit animations stop lining up with the point where the overlay actually ends. They either finish early or get cut off partway. The exit timings should follow the overlay's own duration, so its length can be changed in one place and the outro still plays out cleanly. The achievement bar, which assumes 5 s, has the same problem.

In UIONewSlime's update, three separate timings assume the overlay ends at 4 s. The scale of NewSlime is multiplied by a PowerIn shrink driven by Mathf.InverseLerp(-0.5f, 0f, time - 4f). The slice colour's alpha fades over Mathf.InverseLerp(4f, 3.5f, time). The text outro computes t_local_end with GetTN(time, 4f - 0.5f, 4f, ...). The comments say the same thing: everything winds down in the last half second before 4 s. That holds only while the overlay really lasts 4 s. The overlay appears to carry a Duration value, which the project probably uses to decide when to close it. If Duration is set to anything else, these hard-coded values drift away from it.

My fix is to express each exit in terms of Duration. The scale shrink uses time - Duration. The alpha fade runs from Duration down to Duration - 0.5f. The text window runs from Duration - 0.5f to Duration. The half-second outro length stays a literal, because it is a stylistic choice and does not depend on the total length. I could add a separate constant for the end time instead, but that would just be a second source of truth next to Duration. The entry timings stay as they are: SplodeTime, ZoomTime, the 0.5–2 s pop-in and the ZoomTime + 2.4f move. They are anchored to the start, not the end. The comments still mention "4s", so they should probably be reworded to say "the end of the duration". I also need to confirm that Duration is accessible from this class, probably through the UIOverlay base.

UIAchieveBar has the same pattern. Its pivot slide-out uses time - 5f, and that should become time - Duration too. Edge case: if Duration ever fell below about 2.5 s, the outro would overlap the pop-in. That is the same behaviour as before, just easier to trigger. For testing, I would set a Duration other than 4 and check two things: at time == Duration the slime's scale, the colour alpha and the scale of the last text line are all zero, and at Duration - 0.5 they are still at full value.